The DSN establishment-loading code crashes with a null reference in two kinds of folders. The first kind has a VLU establishment code that matches no loaded establishment, or has no qualifying adhesion. The second kind has a failed lookup of the VLU funding declaration. In the COTISE case, adhesions can also end up listed twice when they are both contributing and TP_PP adhesions with an organisation. DSN generation should go through these folders without crashing and without duplicate adhesions, so that declarations for these folders can still be produced.

Right now `etabVLU` comes from `FirstOrDefault` on `enregEtablissement`, filtered by the code in `itemParDossierVLU.sValeur`. Its `idId` is then compared to `etab.idId` with no null check. If the folder parameter names an establishment that is not in the list, this throws. Inside that branch, `usrrafVluId` reads `.idId` from a `FirstOrDefault` over `listeAdhesions` that takes the earliest `dDateAdhesion`, and that throws when the list is empty. I want a missing VLU establishment to act like "no distinct VLU establishment", so I add a null guard to the condition. I use `?.idId ?? 0` for the adhesion. Zero is probably read elsewhere as "no id", but I still need to check how `usrrafVluId` is used further down.

In the COTISE path, `listeEtablissementa` is built from adhesions whose `sVie` is COTISE, and then every TP_PP adhesion with `iIdOrgAdhesion > 0` is appended. An adhesion that meets both conditions is added twice, so it is probably declared twice. I apply `Except(listeEtablissementa)` to the TP_PP selection before the `AddRange`. That removes the overlap and keeps the original order of the COTISE list. `Except` also removes duplicates inside the TP_PP set itself, which is fine here. It compares by reference unless `BRIDATOEnrAdhesion` overrides equality. Both lists come from the same `adhsEtab` instances, so reference equality is enough.

`ChargerDeclarationCaisse` is called with the VLU establishment and the first third-party-administrated adhesion, and `.idId` is read from its result. That result can probably be null, for example when no adhesion has `bAdminTiersAssuje`, and then it crashes. Rather than throwing or zeroing the id, I keep the previous `decContratCaisse.idDc` when the call returns nothing. That way the contract stays tied to the declaration it already had. I could guard the argument before the call instead. But the null result can come from more than one cause, so guarding the result covers them all.

Tests should cover four cases. A VLU code that matches no establishment must not throw, and it must leave the reference identifier unset. A VLU establishment that differs from the declarant but has no adhesions must give `usrrafVluId` equal to 0. An adhesion that is both COTISE and TP_PP must appear once in `adhsEtab`. A null return from `ChargerDeclarationCaisse` must leave `idDc` unchanged.